The valuation report test depends on what ran before it. It sets up the quantile settings only when no settings exist yet. When another test class has already set up the shared settings, the quantile manager can be missing and the test fails with a null reference. Its checks on the rendered tables are also weak. They look for exact fragments such as a currency sign followed by NaN, so a slightly different format passes without being noticed. The test should pass in any order, and it should prove that each reported row is present and holds a computed value.

Today the setup does all of its work inside the branch where `central.Settings()` is null. There it registers the settings service, adds a `UserSettingsDefinition` for `Evdavik.Sim.QuantilManager` under its default name, and calls `SetSettings` with `UWertTestSettings` and the "LocalFileSettingsProvider". If settings already exist, because another test in the same run (the Schwankung test, for example) set them up first, the whole branch is skipped. Whether the quantile manager definition is there then depends on what that other test did. The following `Get<QuantilManager>` can return null, and the loop over `qm.List` throws. The result depends on test order.

I will separate the two concerns. Creating the settings stays behind the null check, and I will route it through the same static entry on `My` that the Schwankung test uses, so both classes build settings the same way. Whether it still means the local file provider is something I should confirm in `My`. Adding the quantile manager becomes its own step that runs whenever `Get` returns null for `DefaultSettingsName`, whoever created the settings. I considered always adding the definition, but that could replace a manager another test has already filled with quantiles. Checking for null first keeps what is there, and the loop that follows only adds the result names still missing. The Schwankung test needs the same guard, so I will change both together.

The second issue is the assertions. They search for pieces like "zum Bewertungsstichtag||¤NaN" and "Mehrjahresrisikomenge||¤NaN". Those only fail if the value is printed with exactly that separator count and the generic currency sign. With a real currency symbol or one more column, NaN would get through. The `Contains` checks only prove a label is somewhere in the text, not that its row has a value. I will add a small local function, `Wert`. It splits a table's text into lines, picks the single line that starts with the label, and returns the rest of that line. `Single` also fails if the row is missing or appears twice; the old checks never caught a row that appears twice. Each value check then becomes "no NaN" on that one row's remainder, with no assumption about the number format.

For table 2 the check becomes equality: the Ergebnisposition row, trimmed, must be "||FreeCashflow". The trim deals with trailing spaces or a carriage return. The company value row will be checked by its full label, "Fundamentaler Unternehmenswert mit Steuereffekten zum Bewertungsstichtag", in tables 0, 1 and 3. Table 2 is left out because I am treating it as the result position table and not as a valuation table; I should confirm the row really is absent there, otherwise `Single` will throw. The Risikopreis row in table 1 now also gets a NaN check it never had.

One risk is labels that are prefixes of other labels. `StartsWith` could match two rows, and `Single` would then fail. That is loud and points at the exact row, so I accept it. Finally, the test should pass both alone and after the Schwankung test in the same run.